When a microphone is unplugged while the settings window is open on the microphone page, the page keeps listing the device that is gone. The list should refresh by itself when Windows reports a device change, so it always matches the microphones actually attached. This is Job 26, and it needs a regression test so the behaviour stays fixed.

The microphone page lists Windows' default choice plus one option row for each device, and tests can supply the device list through the YD_MIC_DEVICES environment variable. What I am pinning down is the refresh path. Windows sends WM_DEVICECHANGE (0x0219) to the tray's hidden window, which I take to be the HotkeyWindow held in App's private _hotkeys field. That message has to reach the open settings page and rebuild its rows. Whether that wiring already exists, or how it is routed, still needs a look before I rely on it.

The test starts with "Desk mic;Headset", opens ShowSettings("microphone") and expects three Option rows. It then sets the variable to "Desk mic" and invokes WndProc on the hidden window by reflection, passing a Message built with the window's Handle. After that it expects two rows. I use reflection rather than a real device change because that delivers the message deterministically. Rows() pumps Application.DoEvents before counting, so any posted refresh gets to run. A finally block restores the variable so other tests are not affected.